In the FormMain tests, the timer trick for acting on a modal dialog once it is open is written out twice: once in the ShowDialogAndDo helper, and once inline in the About-menu test. The About test can't use the helper, because the dialog is opened by a menu click rather than by the test. The two copies can drift apart, so this should be one shared piece of test code.

ShowDialogAndDo makes a 50 ms WinForms Timer. The Tick stops the timer and runs the action on the dialog, and then the method calls ShowDialog, so the tick fires inside the modal loop. The About test can't reuse this. It doesn't create the dialog; PerformClick on the "关于我们" menu item opens FormAbout. So it builds its own Timer with the same interval, stop-first Tick and Start, then looks up the form in Application.OpenForms and closes it. The real differences are that its action takes no form argument and that it keeps the timer to stop it after the click.

So I'll pull out a helper that takes a parameterless Action, schedules it once and returns the Timer. ShowDialogAndDo then wraps its call as a lambda over the dialog. I return the timer because the About test calls timer.Stop() after the click, which is a safeguard if the dialog never shows, and that needs to keep working. The shared helper must keep stopping the timer before running the action, so a dialog that stays open can't get the action twice. The existing tests already cover this, as long as the About test still sees and closes FormAbout.